Calling TrustAsIntranet with a negative port currently adds the host to the Local intranet zone for every port, so there is no way to take a host out of that zone again. A negative port should instead remove the host from the intranet zone on every port, leaving trusting a specific port unchanged.

Today TrustAsIntranet builds either "http://host" (negative port) or "http://host:port" and calls SetTrust with true on the Intranet zone. Both branches grant trust, so nothing ever removes an entry. Once a host is mapped, it stays in the Local intranet zone, where the WebDAV client keeps sending credentials and Office keeps opening files without warnings. That should be undoable. I will keep the non-negative case exactly as it is and make the negative case mean "untrust this host everywhere."

Calling SetTrust(false) on "http://host" alone would probably miss mappings that were stored with a port. So I will ask the trust manager for the current Intranet mappings with GetZoneMappings. It may return null, so I treat that as an empty list. Then I clear every mapping that starts with "http://host", ignoring case. NotifyIfChanged still runs once at the end in both cases. The doc comment needs to describe the new meaning. Every caller that passes a negative port needs a look, because that call now removes trust instead of adding it.

Tests should check three things. A positive port adds only the host:port mapping. A negative port removes both the bare and the port-qualified mappings for the host. A null mapping list causes no error.